The CM2600d sensor classes no longer compile cleanly. Wherever they use the core property enum values, such as the SCI/SCE specular components, the Full/Cut400/Adjust/Cut UV conditions and the measurement areas, the short names like SpecularComponent.SCI now bind to the wrong thing, or are ambiguous, inside this namespace. The sensor code should again name the core property enums without ambiguity. The supported and available lists these classes report must stay exactly as they are today, because the UI and measurement setup depend on them.

Today these sensor classes build their capability lists from bare names in expression position. GetAvailableSpecularComponents returns SCI and SCE. GetAvailableUvConditions returns Full, Cut400 and Adjust. GetUsableMeasurementAreas yields MAV_8mm and SAV_3mm. GetUsableUvConditions yields Full, Cut400, Adjust and Cut. Simple-name lookup in an expression like SpecularComponent.SCI checks class members and the enclosing namespaces before the imported Libs.Core.Property namespace. Something in scope probably now shares the simple names SpecularComponent, UvCondition or MeasurementArea, such as a member or a type nearer in the namespace chain. If so, these member accesses resolve against that and not the core enum. A related clash shows up elsewhere: SerialCommandRunner.SerialCommandRunner has to be shortened to SerialCommandRunner and a tuple element named SpecularComponent renamed for the same reason.

I'll qualify every enum value access with Libs.Core.Property. I could add a using alias or rename whatever is now shadowing the names, but the shadowing names are probably part of other work, and an alias would add a second name for the same enum. Explicit qualification is local and unambiguous, and it needs no new declarations. I'll leave the return types such as IEnumerable<SpecularComponent> alone. Those are type contexts, and there I expect the name still binds to the core type.

The same qualification has to go into the sibling sensor files. That covers the GroupTrait construction for the Full_Cut and Full_Cut_Adjust UV modes, the SCI comparison that picks IPR_SpecularComponentEnum, and the other GetUsableMeasurementAreas overrides. Behaviour must not move. In particular, GetAvailableUvConditions still deliberately leaves out Cut while GetUsableUvConditions includes it, and the order of values is kept. A test should pin down the exact contents and order of each available and usable list for this sensor.